When a repeated table name gets an alias, the generated SQL comes out mangled. The base table name should be replaced cleanly by the alias right after the leading seven characters, with the rest of the statement intact. Two similar code paths currently produce corrupt queries.

On the first alias (bFirstAlias), both blocks rebuild szSQL from three pieces. The first piece is the prefix, which one block takes as the first 7 characters and the other as the first 8. The second piece is szAlias, built from cRepNo. The third piece is the tail, taken with Substring(itemAttrData.BaseTable.Length). That offset is counted from the start of the string instead of from the end of the table name. So the tail starts at the wrong position, and part of the prefix or the table name is duplicated or lost. The 8 in the second block also disagrees with the first block, and it probably drops or repeats one character.

The fix is to skip the whole table name. The tail should start at 7 + BaseTable.Length, and both blocks should use the same 7-character prefix, so the alias sits exactly where the table name was. This assumes the base table name always starts at offset 7 in szSQL. That is worth confirming where szSQL is built. A test should alias a repeated table and check that the resulting statement matches the original with only the table name swapped for the alias, for both paths.